When a grid's cells are sized to fit the container, the computed width and height come out wrong. The current formula gives 54 for a width of 300 with 10/10 padding, 4 columns and spacing 5, so the cells do not fill the space. Height also scales the spacing by the column count. Cells should exactly fill the available area once padding and inter-cell spacing are accounted for.

Right now cellWidth divides the padded width by columns and then subtracts columns * (cachedSpacing.x - 1.0f). That isn't how spacing works in a grid. With the example numbers it gives 280/4 - 4*4 = 54. Four cells of 54 plus gaps leaves a lot of the row empty. The height branch has the same shape but multiplies cachedSpacing.y by columns instead of rows, so even its scale factor is wrong. Between N cells there are N - 1 gaps. The correct form is to subtract spacing * (N - 1) from the padded extent first and then divide by N. For the example that gives (280 - 15)/4 = 66.25, and 4*66.25 + 3*5 + 20 = 300 exactly.

I'll apply that to both axes and update the comments to match. With one row or column the spacing term drops to zero, which is correct. A test should check that cell sizes plus gaps plus padding sum back to the container size, for several row and column counts including 1.